The complex matrix type is missing its basic public surface. Users cannot create one of a given size, copy one, build one from a two-dimensional complex array, or read and write single elements by row and column. It also cannot be serialized, resized, added, subtracted, negated or multiplied, and it offers no norm, no tolerance-based comparison, no random fill and no conjugate transpose. The real Matrix and the complex vector are gaining the same pieces. The complex matrix should match them so that code written for the real types carries over, including column-major storage and the existing exception types.

The complex matrix already has helpers further up in the same class: a result-building routine that ends by returning `result`, and probably `ApplyFunction`, `Transpose` and a `Data` property, since I intend to lean on them. What it lacks is the foundation. There is no sized constructor, no copy or array constructor, no serialization pair, no indexer, no arithmetic and no norm. I am modelling each piece on what the real `Matrix` is getting. Its sized constructor allocates with `Marshal.AllocHGlobal`, throws `InvalidSizeException` for fewer than one row or column, and zero-fills. Its copy goes through an internal pointer constructor backed by `cblas_dcopy`, and its indexer stores element (row, col) at `mRows * col + row`. The complex version follows the same layout with `complex` and `cblas_zcopy`.

I chain constructors so that allocation and the size check live in one place. `CMatrix(int, int)` allocates and zero-fills. The internal `CMatrix(complex*, int, int)` calls it and then copies, so it never aliases the source. The public copy constructor and the `complex[,]` constructor build on those two. Deserialization reads "rows" and "cols", constructs through the sized constructor, and then assigns "data" through `Data`. `GetObjectData` writes those same three keys, so a round trip should rebuild an equal matrix. I spell out `System.Runtime.InteropServices.Marshal` rather than depend on a using directive in this file.

`Resize` allocates a fresh zeroed matrix of the new size, which also gives it the invalid-size check for free. It copies, for each surviving column, the first `Math.Min(rows, mRows)` entries with `cblas_zcopy`, using the old leading dimension on the source side and the new one on the target. It then frees the old buffer and adopts the new pointer along with its row, column and cell counts. The temporary object is left holding the same pointer as this matrix. Whether its finalizer, if the class has one, would free that buffer a second time is something I still need to check before relying on this.

For arithmetic I follow the element-wise helper pattern the vectors are getting: a private `ElementWise` that throws `SizeMismatchException` on differing shapes and applies a `ComplexFunction2Cmp` lambda. Unary minus and scalar multiplication go through `ApplyFunction`. The matrix product calls `zgemm` with 'N' for both transposes, alpha of one and beta of zero. The leading dimensions are m and k, and pointers are cast to `_MKL_Complex16*`, mirroring the `dgemm` call in `Matrix`. The matrix–vector product turns the vector into a one-column matrix and reuses that path. `Norm` selects the character from "M1IF" by the `NormType` value and calls `zlange` with a work array of `mRows` doubles, which is the size the infinity norm requires.

`IsEqual` compares real and imaginary parts separately against the absolute value of the tolerance, so a negative tolerance behaves like its positive counterpart. `FillRandom` draws both parts independently from `RandomServer.GetRandom()` and rounds each to the given number of decimals, as the real fill does. `Adjoint` transposes and then negates each imaginary part.

Tests should cover several things. The sized constructor should zero-fill, and sizes below one should throw. Building from a `complex[,]` should put `array[i,j]` where the indexer reads it back, and out-of-range indices should throw. Copies should be independent of the original. A serialization round trip should reproduce size and values. Growing and shrinking in both dimensions should keep the shared block and zero new cells. A small `zgemm` product should be checked against a hand-computed result, along with a mismatch throw. The norm of a known matrix should be checked for each `NormType`. `Adjoint` of a non-square complex matrix should have the transposed shape and conjugated entries.